The property editor forms carry leftover using directives and refer to the composition display type by long, inconsistent namespace paths. Sibling editors spell the same enum three different ways. The editors should compile cleanly and name things consistently so they stay easy to maintain.

Right now this editor imports System, BelneLia.Ethylene.Data, BelneLia.Ethylene.Downstream.Common and BelneLia.Ethylene.Downstream.Properties. The designer code sets dbgcGrid.CompositionDisplayType to BelneLia.Ethylene.Data.CompositionType.Percent. The sibling editors qualify the same value as BelneLia.Ethylene.Common.GUITools.CompositionType and BelneLia.Ethylene.Downstream.PropertyEditors.CompositionType. So the hard-coded paths disagree, and each one ties its file to a particular location of the enum. The enum probably resolves from the enclosing BelneLia.Ethylene.Downstream.PropertyEditors namespace, so the short name CompositionType.Percent is enough, and I can drop the imports that nothing uses.

I could instead pick one fully qualified path and apply it everywhere. That still hard-codes a location, though, and it keeps the clutter. I'll keep System.ComponentModel for ComponentResourceManager and System.Windows.Forms. Before removing the others, I still need to check that no other member of this class relies on them.

The same cleanup has to happen in the sibling editors. The forms designer may put fully qualified names back when it regenerates this code, so the build should be rechecked after any designer edit. The build has to succeed with CompositionType resolving to a single, unambiguous type, and the grid must still show compositions as percent.